When a data point changes, the viewer on a host link only sees values that come through other paths. It needs the data point's current value and update time pushed straight to it over the link, in the same "RealTimeDK" message format it already understands, so it stays in sync.

clsWSHostClient already wraps the link to a viewer and sends messages with SendWebSocket. Nothing on it takes a clsDataKonfig and pushes that data point's latest value. So a caller that wants the viewer updated right after a value is set has nothing to call. I am adding a public sub that takes the data point and sends one "RealTimeDK" message. Its payload is the name, LastValue and the time from lastvalueupdate(), joined by pipes. The time goes through modExtensions.ToWebsocketString so it is formatted the way the viewer parses it. The payload goes under the "d" key.

I wrap the send in Try/Catch with LogError, matching the other subs in this class. That way a broken link or a bad value only logs and does not throw into whoever sets the data point. Either LastValue or sName could contain a pipe and break the split on the viewer side. That probably needs checking. Whoever should call this still has to be wired up, and that probably lives elsewhere. A test should pin down the exact message name and the "sName|value|time" payload under "d".